Each integration test class that seeds the database has its own private helper for running SQL, and each copy differs a little. Some take parameters and some don't; one turns null values into database nulls and another would fail on them. Each class also has its own way of waiting for an element and then clicking or triggering it, and these helpers can act on a stale element or repeat an action, which makes the UI tests flaky. I want every test class to seed data and act on elements the same, reliable way, so the suite behaves consistently and stays easy to maintain.

Right now this class has a private Sql(string) method. It opens a connection through m_site.Connexion() and runs a SqlCommand with no parameters and no disposal of the command. VisuPointageTests, StocksStatsTests and EditionsComptaTests each have their own version that takes tuple parameters. Only VisuPointage's version maps a null value to DBNull.Value, and it needs to, because Ecriture passes exo as null when it means the open exercise. StocksStats' copy passes values through unchanged and never disposes its command. Four near-copies of one concern will keep drifting apart.

The cleaner move is one Sql method on the shared fixture, called as m_site.Sql in this class or site.Sql in the primary-constructor class. It takes the SQL text plus optional named parameters, maps null to DBNull, and disposes both the connection and the command. This class only ever passes literal batches, some with interpolated years, which work with zero parameters. VisuPointage and StocksStats can pass their tuples unchanged. I considered a common base class for the tests, but they already share SiteFixture through IClassFixture, so putting the helper there or beside it as an extension costs the fewest changes. Where Connexion() is defined still needs a look, to confirm it returns an open connection as all the old helpers assumed.

The second issue is how tests act on elements. The current Agir here calls page.WaitForAssertion(() => element(), Delai) and then page.WaitForAssertion(() => action(element()), Delai). Between those two calls a render can replace the node. The action also runs outside the renderer's dispatcher and sits inside a retry loop. If a click fires its handler and then throws, the retry fires it again. StocksStats' Faire takes the opposite approach: it does both the lookup and the action inside one InvokeAsync but retries the whole block, so it has the same risk of repeating an action. VisuPointage's Menu triggers the event with no wait at all.

I want a single shared Agir on IRenderedFragment that works in two steps. It first waits, up to the given delay, until the element can be found. Then it finds the element again and applies the action in one renderer turn, so no render can happen between lookup and event and the action runs exactly once. Agir here and Faire there then become one-line delegations that keep their Delai. VisuPointage's Menu goes through it too, along with a Cliquer built on a shared click helper. Cliquer in this class already builds on Agir, so it picks up the new behaviour without changes.

One consequence I accept is that an action which throws is no longer retried. A test that quietly relied on retrying the click until a handler was ready will now fail clearly at that point instead of passing by luck. The lookup is still retried, so pages that load asynchronously keep working. The element functions passed in must stay pure lookups, because they now run at least twice.

Any test-only imports that only the removed helpers used, such as SqlClient in this class or Encoding and the download helper in VisuPointage, should be checked for dead usings. The existing tests here are what pin the behaviour down: the settlement posted to the chosen bank, the overhead invoice with VAT, the fixed asset with its family and payment, and the balanced and unbalanced CSV imports. They must keep passing with the shared seeding. The Ecriture path with a null exo in VisuPointage is the case that proves the DBNull mapping works.